When an internal book is loaded from the database, its workspace and its green, yellow and red filter ids come back empty, even though the row stores them. Screens and tests that read these settings see missing values. They should be read back with the other fields.

Today the row-to-entity mapping in the InternalBooks data layer copies ScheduleId, GreenReportId and the related columns into the info object. It never reads WorkspaceId, FilterVerde, FilterAmarillo or FilterRojo, so WorkspaceId, GreenFilterId, YellowFilterId and RedFilterId stay at their defaults after a load. The fix is to map each of these columns the same way as ScheduleId: check IsDBNull, then CInt. A NULL column leaves the property untouched instead of throwing. The Spanish column names map to the English properties by colour (Verde to Green, Amarillo to Yellow, Rojo to Red). I keep them as one-line Ifs so the block stays compact.

I still need to check that the query feeding this mapping selects all four columns. If it doesn't, Row("WorkspaceId") throws. A test should insert a book with a workspace and three filter ids, then assert they read back. It should also check that a book with NULL filters loads without error.